Saving edited project copies of buffer storage (Pufferspeicher) and of battery storage (Stromspeicher) runs through two separate write routines that are almost line-for-line the same. Only the table name and the set of allowed columns differ. Any fix to one, such as how an unreadable number is reported or how the record name is picked up, has to be repeated by hand in the other, and the two can drift apart. Both dialogs should save through one shared routine, with exactly the same behaviour they have today.

Today `PufferfelderSchreiben` opens one `DbVorgang` and goes through each edited record. For each one it keeps only the fields whose `Schluessel` matches a `Spalte` in `PUFFERFELDER` and converts each value with `BrowserFeldwertWandler.Lesen`. If a number field cannot be read, it returns right away with a failed `KatalogSpeicherErgebnis` naming that field, and no commit happens. Otherwise it builds an UPDATE on `Tab_Pufferspeicher`, restricted by `ID` and `ID_Projekt`. It remembers the `Bezeichner` value as the name, and it commits once at the end. The write routine on the battery side does the same thing against `Tab_Stromspeicher` and `SPEICHERFELDER`.

I want one routine that takes the table name and the collection of allowed column names. I will make the battery routine general and call it `ProjektfelderSchreiben`, then delete the buffer copy. Each dialog's `Speichern` passes its own table and its projected list of `Spalte` values. I pass plain strings rather than the field descriptor lists themselves, because the shared routine only needs the column names for the filter. Inside the routine, the local list of SET fragments becomes `zuweisungen`, so it doesn't clash with the new `spalten` parameter. The routine is private and lives in the battery file. I still need to check that the buffer code can reach it, which probably means both files share one partial class. If they don't, I have to widen its visibility.

The edge cases stay as they are now. A record with no matching fields is skipped, with no UPDATE sent. On failure, the reported name comes only from fields already processed before the bad field. The WHERE clause still binds both `ID` and `ID_Projekt`, so only the project's own copies change. The table name is concatenated into the SQL, so it must only ever come from a fixed literal in our own code.

A test should save buffer records and check three things. Only the `PUFFERFELDER` columns are written, and only rows of the given project change. The `Bezeichner` comes back as the name. Then the same failure checks should run for both dialogs: an unparseable number returns failure with that field's `Feldname`, and nothing is written.